The login and main windows do not compile cleanly. Several event-handler lambdas name their parameters `sender` and `e`, the same names the surrounding handler methods already use, such as `MainWindow_Loaded(object sender, RoutedEventArgs e)`. The compiler rejects this kind of shadowing. The project needs to build again with every handler working exactly as it does today: Enter logs in, click-drag moves the window, and the close, lock and logout buttons behave the same.

In the login window's setup code, the handlers for `username` and `password` (MouseEnter and KeyDown), the window's MouseLeftButtonDown and `Close.Click` all declare `(sender, e)`. The enclosing method is probably itself an event handler with parameters of those names, as `MainWindow_Loaded` is in the other window. If so, each lambda redeclares an outer name, which older C# compilers report as a conflict. The fix is simply to give every lambda its own distinct parameter names. The alternative is to raise the language version so shadowing is allowed, but that is a project-wide change and still leaves confusing code. Renaming is local and changes no behaviour.

The one place that needs care is the KeyDown handlers. They read `e.Key` and forward `sender, e` to `Login_Click`, and both references must keep pointing at the lambda's own KeyDown arguments, not the outer ones. So I rename those uses together with the parameters. The same pattern appears in the main window (`Cancel.Click`, dragging) and in the toolbar lambdas (`LockBtn`, `ChartBtn`, `LoginOutBtn`, `LoginTradeButton`), so I rename those as well. The test is that the solution compiles and that pressing Return in either field still calls `Login_Click`.